The container of 001 and the blocks of 008 are tested in two places. A container round trip holding a generated status block is checked among the ByteSerializer tests, and the container's own tests never hold such a block. I want the container tests to own this case. A container with a system status block written into it should come back from its bytes with the status word, the ambient temperature and a monitoring entry unchanged. The total byte length should also be pinned, so a layout change in any block shows up where the container is tested.

FromBytes_GivesTheBlocksBackAndTheSameBytes builds its container with CreateContainer. It checks that the bytes survive a FromBytes round trip, that Index stays 7, that the BasisInfo card name and revision come back, and that an unregistered block type passes through as an UnknownBlock. It never writes a generated PelraVia block. That case lives only in the serializer tests' Container_WithBlocks_ReadsBackEqual, which is leaving, while that class's summary now points to tests/DravaRia for the container.

I extend the existing test instead of adding a new one, because CreateContainer already supplies the metadata and the unknown block. I add a SystemStatus at COMPONENT_SYSTEM_STATUSDATA, index 1, with _SystemStatus 0x80000001, _AmbienteTemperature 41.5 and _MonitoringStatus[3] 0xBEEF. These values exercise the high bit of an unsigned word, a float and an array element. The test needs a using for PelraVia.GeneratedCode.

The length assertion is the part to get exactly right. It is the 8-byte container header plus, for each block, a 12-byte header and its body: 2048 for BasisInfo, 3 for the unknown block (probably the body CreateContainer gives it), and 220 for SystemStatus. A sum does not depend on the order of the blocks, so it pins the sizes without claiming an order. I write the header size as a literal 12, since the serializer tests' HeaderLength constant does not belong here. That test also checked a CardStatus block, and a separate test checked ByteLength of the 16k and 12k blocks. Those cases still need a home, probably elsewhere, and I should check that they are covered.